Opening the guarantor or Medicare insurance edit screen through region navigation leaves the view model empty. Neither the existing insurance record nor the defaults for a new one are loaded. The screen should load the right data when navigated to, so users can edit and save it.

This view model already has GetExistingInsurance and a method that fetches the information for a new insurance, spelled GetNewInsuracneInformation here. Nothing runs either of them when Prism navigates to the view, so the form opens blank. InsuranceId is probably filled from the navigation parameters by the base class's Initialize(NavigationContext). That makes the constructor the wrong place to load: the id is not known yet. Instead I override Initialize, call base first so InsuranceId is set, and then branch. A non-null id loads the existing record; a null id loads new-insurance information. I keep the oddly spelled method name because it is the existing name in this class.

I set IsBusy to true before the load starts. I still need to check that both load paths clear IsBusy, including when a call fails. The sibling insurance view model needs the same override, where the method is spelled GetNewInsuranceInformation. A test should navigate with and without an id, check that the host's record is shown, then edit, add an eligibility, and save.